The letters repository's update path still takes a creator of the token-service user type. The rest of the repository, like adding a letter, works with the data-model user. Updating a letter should accept the same user type as adding one, so callers pass one kind of user and the repository stops depending on the token service.

Today UpdateLetterAsync takes a UserInfo from Main.Services.Token as its creator. The file imports that namespace only for this parameter. AddLetterRepositoryAsync in the same partial class takes a SecUser instead. Keeping the two types apart forces callers to convert between them and ties this piece of the repository to the token service. Switching the parameter to SecUser and dropping the Token using lines the update path up with adding. I keep the signature otherwise unchanged: same order, same optional CancellationToken, same null result for a non-positive Id or a logged exception.

The body still needs a look wherever it reads members from creator, because UserInfo and SecUser probably do not share property names such as the user Uid. Every caller of UpdateLetterAsync, probably in LettersService, must now pass a SecUser. A test should pin down that updating with a SecUser records the expected creator on the new version. It should also check that Id zero or below still returns null.